When a legacy theme is converted, two things come out wrong. A frame marked as the start state is not recorded as the document's starting execution element. The old EyeSeizure flag also turns into the wrong blink rate, off by one enum member. Converted themes should start in the intended state and blink at the intended rate.

For the "StartState" parameter, the converter currently sets doc.StartExecutionElementStorageId to frame.StorageId. The document probably expects the element's position in eventView.Frames.ExecutionElementCol, not the frame's own storage id, and those two values need not match. The frame is probably not in that collection yet while its parameters are parsed, so the collection's current Count is the index it will get once it is appended. I'll use the Count, cast to UInt32. I still need to check that the frame really is appended after this switch and that nothing else is inserted into the collection before it. Otherwise the index would be off.

For "EyeSeizure", the flag is rewritten as the integer of an EyeBlinkRateEnum member and then passed through the EyesBlinkRate_Id value conversion further down. That conversion probably treats incoming values as one-based. Right now the zero-based (int) cast lands one member too low for both Rapid and Normal. I'll add one to each value and update the comment so it says one-based. This keeps the shared EyesBlinkRate_Id conversion unchanged for values that come directly from themes. Tests should check that "true" maps to Rapid and any other value maps to Normal, and that a start-state frame which is not first in the collection resolves to the right element.